In the host scaffolding that builds effect resource prefabs and the no-resources panels, each icon view's sprite reference does not point at the sprite its icon object already carries. This can leave an icon with two sprites, or with no usable sprite reference at all. Each icon should reference its single existing sprite, so icons render and update correctly.

Right now, after `Make<GameIconView>` creates an icon, the code calls `AddComponent<tk2dSprite>()` on its game object and stores the result in `iconSprite`. This happens in two places: the effect resource prefab, and the per-panel loop that builds `NoResourcesPanel` icons. Creating a `GameIconView` probably already gives the object a `tk2dSprite`, either through a component requirement on the view or inside `Make`. I need to confirm which. If that is so, the extra add either stacks a second sprite that nothing else drives, or returns null if multiples are disallowed. In both cases `iconSprite` is not the sprite the view actually uses.

The fix is to fetch the existing component with `GetComponent<tk2dSprite>()` at both sites. I'm not using a get-or-add helper, because the sprite should always be present already. If `GetComponent` came back null, that would point to a real setup bug that I'd rather see than hide. I also need to check the rest of the file for other `GameIconView` setups that still add a sprite. A test should build both prefabs and assert that every icon object has exactly one `tk2dSprite`, and that `iconSprite` is non-null and is that same component.